When a template is saved under the name of an existing one for the same vendor and profile, and the user answers Yes to merge, the wrong template ends up deleted. The edited template's lines should join the existing template, and the edited template should disappear. Only the merged, existing template should remain.

On a duplicate name, the save path shows a Yes/No message box. On Yes it calls CustomList_Template_Add with duplicatTemplate and createTemplate1.Template.Id, which per the comment adds the edited template's lines to the existing one. It then calls CustomList_Template_Delete on duplicatTemplate.Id. That deletes the template the lines were just merged into, and the edited template is left behind. The comment repeats the mistake by saying the existing one is deleted. The No branch already deletes the edited template, so on Yes the one to drop is also createTemplate1.Template.Id. I'll fix the id passed to the delete and correct the comment.

A test should create two templates for one vendor and profile whose names differ only in case. It then opens the editor on the second, answers Yes, and closes. It should assert that exactly one template remains for the vendor, that this is the first one, and that it now holds both lines.